Z-Wave reports that carry a negative number come through wrong. A temperature sensor at a few degrees below zero, a meter value, or a reported level whose bytes have the top bit set currently shows as a large positive number. For example, FF D3 should read as -45, not 65491. Values the devices send are big-endian two's complement numbers sized to their byte count, and they should be read that way everywhere: sensor values, current and previous meter values, the generic "value" field, and the size-driven value handled in the queued reply path.

Today each of these spots parses the parameter's TextValue. It strips the spaces and feeds the hex string to int.TryParse with NumberStyles.HexNumber. A 1- or 2-byte field never sets bit 31 of an int, so it always comes out positive: FF D3 becomes 65491. A failed parse just sets the output to 0 with no error. The sign of a Z-Wave value depends on the field's own size, not on int's width, so parsing text cannot get this right.

I'll read the raw bytes from ByteValueList instead, through one shared helper that treats them as a big-endian two's complement number of their own length. The helper starts the accumulator at -1 when the first byte is 0x80 or higher, then shifts each byte in. That sign-extends 1, 2 and 4 byte values correctly. An empty list gives 0. The parameter class's paramIntValue does the same unsigned byte fold today, so it should move to the helper too, keeping its null check returning 0.

I'll leave the precision/size parsing as it is, because those fields really are unsigned bit fields. Tests should pin down FF D3 giving -45, a single 0x80 giving -128, 7F giving 127, four-byte values, and an empty list giving 0. They should also check that a negative sensor reading reaches the device state with its sign intact.